The hourly bonus cannot be collected. Tapping it never pays out: no coins are credited, no coin effect plays, and the countdown to the next bonus never restarts. Outside the one case the readiness check already handles, the bonus also never becomes ready once its timer runs out. Players should get the hourly amount from tuning when the timer expires and they tap the bonus. The coins should fly to the balance, the timer display should count the amount up, the next hourly window should start, and the collection should be tracked and saved the way the daily gift is.

Right now GetBonus returns false unconditionally, so every caller sees a failed collection and nothing is credited. The readiness logic only sets isBonusReady inside the existing branch. In every other case the local value simply falls through to _isBonusReady, which means the bonus never becomes ready when its time is up. Both problems need fixing, or a working GetBonus still has nothing to collect. For readiness, I'll add an else branch that marks the bonus ready once TimeToNextBonus() is zero or less. Until then the off state keeps counting down through UpdateOffTimeFormat.

For collection I'm modelling on DailyGiftController.GetGift instead of inventing a new flow. The call fails unless the bonus is ready and no collection is in progress. Then it sets _isCollectingBonus, clears _isBonusReady and credits TuningDataManager._data.hourlyBase through AddCredits with the SlotMachineWin giver. The guard on _isCollectingBonus matters because a double tap during the spew would otherwise pay twice. The flag must be cleared by GetBonus_Complete, so I'm chaining that ahead of the caller's onSpewFinish in the spew's completion action. I still need to check that GetBonus_Complete actually resets the flag.

To restart the hour, I'll write the current server time into cardCollectStartTime and call CacheCollectEndTime so the cached end time follows the new start. Using server time rather than device time keeps this consistent with how the readiness check is probably computed. The coin visuals go through SpewFakeCoins toward CreditBalance.instanceTotalCredits, while ShowBonusCor counts the amount up in 10 steps. After that come the tracking event with coin_source, SpinTracking's added-coins event and an AppsFlyer "af_collect_hourly" event. Finally SaveData(true) persists the new start time right away, so a crash right after collecting doesn't hand out the bonus again.

Tests should pin down several things. GetBonus returns false and credits nothing when the bonus isn't ready, and it also returns false on a second call before the spew finishes. A successful call credits exactly hourlyBase and moves cardCollectStartTime forward. Readiness in the else path flips to true exactly when TimeToNextBonus reaches zero.